Decoding AV1 colour configuration mis-parses some streams. sRGB streams signalled with BT.709 primaries, sRGB transfer and identity matrix coefficients are not recognised as full-range 4:4:4. Monochrome streams lose bit alignment after the colour fields, which corrupts everything read after them.

The sRGB special case in ColorConfig tests whether matrixCoefficient equals MatrixCoefficient.ChromatCl. The AV1 rule is that BT.709 primaries, sRGB transfer and identity matrix coefficients mean full range and no chroma subsampling. So the check should compare against MatrixCoefficient.Identity. With ChromatCl, a real sRGB 4:4:4 stream falls into the generic branch and reads a colour-range bit and subsampling that are not there.

The second fault is the unconditional reader.ReadBit() after ColorDescription is built. AV1 has a separate_uv_delta_q bit there only when the stream is not monochrome, so I make that read depend on !obj.MonoChrome. I still need to check whether the monochrome branch returns earlier or reaches this point. If it reaches it, the extra bit shifts the reader.

Tests should parse a monochrome sequence header and check that the fields read afterwards still decode correctly. They should also check that a BT.709/sRGB/Identity header gives full range with both ChromaSubSampling flags false.